A hint marked as disabled for easy mode still appears on easy difficulty when it has no objects to point at. It is only suppressed when it has at least one target. Such hints should be skipped on easy mode in every case, whether or not they have targets.

Today `dynamicObjectIsHidden` is computed inside the `foreach` over `ObjectsToPoint`, together with the null and inactive target checks. When `ObjectsToPoint` is empty, the loop body never runs. The `DisableForEasyMode` check against `GameController.Instance.Profile.Difficulty` is then never evaluated, and the method carries on past the loop as if the hint were allowed. The check does not depend on the target at all, yet it is also recomputed on every iteration.

I'll evaluate the easy-mode condition once, before the loop, and call `Hide()` and return when it holds. The loop keeps only the per-target null and `activeSelf` checks, and its comment is updated to match. I'm not adding a general "no objects means hide" rule, because a hint without targets is probably meant to show normally on other difficulties. Since the early return happens before any arrows exist, there is nothing partial to clean up. A test should pin down two cases with an empty target list. On easy with `DisableForEasyMode` set, the hint is hidden. On a non-easy difficulty, the hint is not hidden by this check.